The flag that records whether the GDPR consent dialog has been accepted and should stay hidden is kept in fields with misleading names: `dd` in the yes/no dialog script and `score` in the menu script. Readers mistake it for a game score or a meaningless counter. Rename the fields so the code says what they hold, with no change in behaviour.

Both scripts deal with the "OffPanel" PlayerPrefs key. In yesNo, accepting writes `dd`, which is 1, to that key and sets the shared `playgame.isGdprConsentGiven`. In playgame.Start, the key is read into `score`, written back unchanged and logged. Update then hides `panel` when `score == 1`. Neither `score` nor `dd` says anything about a dismissed consent panel, so a reader could easily take `score` for gameplay state. I'll rename both fields to `offPanel` so each matches the key it mirrors. Each field is private to its own class, so giving them the same name causes no clash.

This is a pure rename. The PlayerPrefs key string stays "OffPanel", so values already saved on devices keep working, and the written value stays 1. Declining still leaves the key unset, and a missing key still reads as 0. A check should confirm that the panel still hides after acceptance and still appears when the key was never stored.